The conditional-format reader for the extension parts calls helpers on ExtValueReader that have single-letter names: m, l, t and b. At each call site you cannot tell what a helper does without opening it. The helpers normalize a rule formula, parse a threshold value by its kind, read a colour element and read an element's text. Anyone checking how thresholds, colours or formulas are loaded has to keep looking them up. These helpers, and the call sites throughout the project, should have names that say what they do. Reading behaviour must stay exactly the same.

In this reader, the text, expression and time-period rules each take the first entry of the formulas list when the list is non-null and not empty. They pass it through ExtValueReader.m before calling Formula.SetValue with FormatContext.e. Color scale and icon set cfvo entries set their kind from the "type" attribute and run "val" through ExtValueReader.l. Colour elements go through ExtValueReader.t. The data bar branch is slightly different: a whitespace-only "val" string is passed to l as 0, and anything else is passed through unchanged. The logic is fine. The problem is that none of these names tells a reader what the call does.

The doc comments on ExtValueReader already describe each helper. m gives a rule's formula with its leading "=". l gives a threshold's value by its kind: a number for the number kinds when the text is one, otherwise a formula. t reads a CT_Color the way FontReader reads a font colour. b reads an element's text, joining list items. I am taking the names straight from those comments: ToRuleFormula, ToThresholdValue, ReadColor and ReadText. The same sweep renames CellTextFormatter's a and b to IsSpecialValue and GetSpecialText, so I am following one convention in both places.

One alternative is to route every call through the public-facing wrappers that already exist: ReadFormula, NormalizeFormula and ParseCfvoValue. That would leave the badly named helpers in place and add one more layer of indirection. Renaming at the source fixes every caller at once. The wrappers stay as they are and simply forward to the new names. The method bodies do not change, so nothing about how they behave moves.

Everything that calls the old names has to follow. That means the three formula sites here, the four threshold sites (color scale, both data bar paths, icon set) and both colour sites. It also includes the wrapper methods, and the theme-reading code that assigns mIsTheme1 from b. Inside CellTextFormatter, the general formatter calls b on itself and needs to call GetSpecialText instead. The compiler catches any call I miss. What it won't catch are doc comments that mention the old letters. The ParseCfvoValue summary still says "(ExtValueReader.l)", and I need to check for others like it. I should also confirm that nothing looks these methods up by name through reflection. That is probably not the case, but I want to check.

The edge cases that matter are the ones already in this file, and I must not disturb them. An empty formulas list has to leave the formula unset. Only formulas[0] is used. The whitespace-to-0 substitution applies only to data bars. "gte" is read only for icon set thresholds, while color scale and data bar entries ignore it. None of these conditions changes, but I'll check each branch still passes the same arguments to the renamed method.

Tests should pin down behaviour, not names. A rule formula stored without "=" should come back with it. A number-kind threshold with numeric text should come back as a number, and a formula threshold should keep its "=". A data bar with a blank "val" should load as 0, while a color scale with the same input should pass through unchanged. Rgb, theme and indexed colours with a tint should load as before. Round-tripping an existing workbook that has color scales, data bars, icon sets and text rules should give identical rules before and after the rename.